Calibration has two bugs. The coefficient array built from the temperature fits is sized at a fixed five entries, which is too small when there are more outputs or temperature points. The single-temperature pressure path also returns an unscaled value that is inconsistent with the other paths. Both give wrong or failing calibration results.

In the coefficient routine, `param` is allocated as `new float[5]`, but the number of coefficients it has to hold depends on `aoNum` and `tempNum`. When their product is more than five, writing later entries would throw an index-out-of-range error, or the result would be truncated. I'll size the array as `aoNum * tempNum` instead of just bumping the constant, so it tracks the actual configuration. The entry assignments that follow still need checking against that size.

In the pressure routine, the single-temperature branch returns `pressure1` straight from `Common.COMM_Linear` over `calibPressVal`. The stored calibration pressure values are probably scaled by `Calib.CALIB_P_COEFF`, so this branch hands back a scaled number. Dividing by that coefficient puts it in real units. I still need to confirm that the two-temperature branch already divides the same way, so the two branches agree. A test should pin down that a one-temperature calibration returns the same pressure as an equivalent two-temperature one.